The servo GUI has several reliability problems around data transfer and display. Decimal values in the data view are printed using the value itself as the format string. A cancelled or disconnected bulk transfer does not end the transfer cleanly. The motion-file buffer size does not follow the number of steps loaded. A bad line or read error while feeding the FPGA file aborts the whole operation and can leave the file open. The final EP2 out chunk can run past the end of the data and throw. Each of these should be handled without crashing.

The decimal branch builds its format string with String.Format("{0}", value), so the number becomes a custom format. Digits in a custom format are mostly literals, so the output often matches the value by chance. That is fragile, and it likely breaks for signed values. I'll use the standard "D" format. That only works if value is an integral type, which it probably is, but I want to check.

In the bulk-result switch, Cancel does nothing and UsbDisconnect clears bBulkTransferThread. What both cases really need is for the transfer itself to stop. So both should clear bStartBulkDataTransfer, and the thread flag can stay as it is. I still need to confirm how the thread loop reads these two flags, so that a disconnect leaves it idle rather than running transfers.

motionFileBuffLength is currently doubled from its old value, plus 100. If that runs more than once, the size keeps growing, or it depends on whatever value was left over from before. I'll compute it from stepsloaded instead: (stepsloaded + 1) * 14 * 2 + 100. I'm assuming 14 is the per-step byte count, and the comment about compression stays true.

For the FPGA feed, the do/while over the StreamReader gets an outer try/catch/finally. The catch logs "FPGA feed stopped" with the exception message, and the finally closes the reader. A later Close already exists; closing a StreamReader twice is harmless, so I can leave it.

For the chunked EP2 send, the new array is sized to the smaller of theByteIncrement and the bytes that remain, never below zero. The copy's source index is capped at theBytes.Count. The logging loop then walks newbytes.Length, not theByteIncrement, so it cannot index past the short final chunk.

Tests should cover several cases. A final chunk shorter than the increment should send only the remaining bytes. A source index at or past the end should give an empty send, not an exception. The buffer length should match the formula for a known step count. Decimal output should be correct for zero and for multi-digit values.